The popup control leaks resources. Each time the popover closes, its drop-down window stays alive. Clicking the control while a popover is already open stacks a second one on top. Disposing the control leaves an open popover and a running timer behind. Opening and closing popups repeatedly should not leak windows or handles, and disposal should clean up completely.

Right now ClosePopover clears IsPopupVisible, raises BeforePopoverClose, calls _dropDown.Close(), detaches _content and nulls _dropDown. It never disposes the drop-down. The host item also stays in its Items collection, so a stale host and an undisposed window pile up on every cycle. OnClick calls ShowPopup straight away and does not first close any popover that is already open. Dispose only disposes components and leaves _timer running and any open popover in place.

I'll remove _host from _dropDown.Items before disposing the drop-down. That way the host, which is probably reused on the next open, is not disposed along with it. Then I'll call ClosePopover in OnClick before ShowPopup, and in Dispose when disposing is true. After that I'll stop and dispose _timer. I'll check that ClosePopover returns early when _dropDown is already null, because it now runs unconditionally. Tests should cover repeated open and close, a double click, and disposal while the popover is open.